The world code and the dialogs repeat the same logic in several places, which invites drift. Building the mine's chunks also sets the live mine, so loading a save has to stash and restore the current mine around a trial build and then build a second, wasted set. Key and click input each carry their own copy of "close the full map, else advance the tutorial". Three places open the isolated store with their own scope flags. Each paging dialog writes its own wrap-around. I want one copy of each, with behaviour for players and save files unchanged.

Today `CreateChunks(depth, chunk_rows)` does two jobs. It allocates the chunk grid, and it also writes `chunks`, `mine_rows` and `mine_bottom` on the world. The new-game path is fine with that. The load path is not: it has to check the saved cells against a fresh grid before it commits anything. So it saves the three fields, calls `CreateChunks`, takes the result, and puts the old values back. Once the load succeeds it calls `CreateChunks` again, only to overwrite `chunks` with the grid it already filled. That second grid is thrown away, and the save-and-restore dance is easy to get wrong.

I'll split it. A static builder takes only the row count and returns a new grid without touching the world. A separate step installs a grid as the mine for a given diamond depth. In that step `mine_rows` comes from the grid's own second dimension times `Chunk.SIZE`, and `mine_bottom` is still `-(depth + ROWS_BELOW_DIAMOND)`. The new-game path computes the row count as before and installs the result. The load path builds once, fills and validates that grid, and installs it only at the commit point. If validation throws, the live mine stays as it was because nothing was written. That is the property the old stash-and-restore code was protecting.

`KeyDown` and `MouseLeftDown` share a block. If `map_visible`, hide the map; otherwise, if `Tutorial`, call `NextTutorialStep`; either way the input is used up. I'll make that one helper that returns whether it took the input, and chain it after the existing first check with `||`. The order must stay as it is: `gui.HasModal` and `gui.ClickDownHandler` come first, the map beats the tutorial, and short-circuiting means the helper runs only when the GUI passed. I'd rather keep this in the world than push it into the GUI, because the map and tutorial are world state.

The store scope `User | Assembly` is written out in the world, in the save-list dialog's `Refill`, and in the test helper. I'll make the world's `GetStore` public and have the other two call it, so they can't point at a different store. The dialog file then no longer needs the isolated-storage using.

For paging, the dialogs each decrement or increment `ContentOffset` and wrap. A protected helper on the shared dialog base takes a step and a page count and wraps at both ends. The dialog whose bound is `max_offset` passes `max_offset + 1`, which gives the same wrap points as its inclusive check. With an empty save list the old code left the offset at -1 going left and 0 going right; the helper gives the same results. One thing still needs a look: every old override called `base.ClickLeft`/`base.ClickRight` first, and the helper doesn't. I need to confirm those base methods do nothing the dialogs relied on before I drop the calls.

Tests should cover these points:
- A save and load round trip restores `mine_rows` and `mine_bottom` to their pre-save values.
- A load rejected as a bad mine size leaves the previous mine's chunks and bounds intact.
- A key or click while the map shows closes it without advancing the tutorial.
- Paging left from the first page lands on the last, and right from the last lands on the first.

The test helper's store should now come straight from the world's accessor, so tests and game share one definition.